The quote grid window's code is hard to follow because many local variables carry meaningless names: the two grid cell styles, the outgoing message structures, and the decimals used to colour cells and pick the price arrow are called things like style2, struct2, num2 or num7. Anyone reading the painting logic has to trace each one back to see what it holds. The window should read clearly, with each local named for what it means, while the grid looks, colours and messages exactly as it does now.

Today InitializeComponent builds two DataGridViewCellStyle objects named style and style2; the first becomes ColumnHeadersDefaultCellStyle and the second DefaultCellStyle. The last-price query method fills an HSMessageStruct called struct2 and notifies the business service identity. The row-click handler builds another struct2 with the 0x15 push sign and broadcasts it with the contract as content. The quote update writes the flag as the incoming price minus a decimal num parsed from the cell, and the cell-formatting handler uses num through num7 for the change value, the arrow flag, the last price against yesterday's settlement, and the other price cells against that settlement. The row prepaint handler copies e.RowBounds into rect only to read its Left for rectangle2.

The need is readability, not a bug. Those names say nothing, and in the formatting handler several of them sit a few lines apart with different meanings, so reading which decimal is the price and which is the settlement takes effort. I'll rename each to its role: headerCellStyle and defaultCellStyle, request and selectMsg, shownPrice, change, priceFlag, lastPrice, yesterdayReckon, price, difference, and gradientRect. No logic, ordering, format string, colour or comment meaning changes.

I'm choosing a pure rename rather than also restructuring the code the names expose. For instance, the last-price branch subtracts the settlement into lastPrice in place, so after that line the variable holds a difference; introducing a separate difference local there would be tidier, but I want this to be mechanically verifiable, so I keep the in-place subtraction. Likewise the gradient brush in the prepaint handler is created and disposed with an empty body; I leave it as it is. The one small simplification I allow is dropping rect, because it is only a copy of e.RowBounds, which is a value read from the same event args, so using e.RowBounds.Left directly yields the same rectangle.

Edge cases are about scoping and naming collisions. yesterdayReckon is declared in two places, but they are in sibling else-if branches of the formatting handler, so C# accepts the same name in both. I need to make sure none of the new names shadow a field or an existing local in the same method, such as forecolor, columnsWidth or oContract. InitializeComponent is designer-style code, so a future designer regeneration may rename those styles again; that is harmless since they are method-local.

Nothing outside this window should need to change, because every renamed identifier is a local variable; no member, event handler signature or message content changes. I will still build the project to confirm no reference to an old name survives, especially in the long conditional expressions where out arguments are passed.

A test should pin down that behaviour is identical: the flag written into Contract_quote_flag for a shown price of 3520 and new 3525 is 5, and for 3518 is -2; price cells compared with a settlement of 3500 colour red at 3510, lime at 3490 and stay Gainsboro when a value fails to parse; the arrow is set only when the flag differs from the fluctuat cell's Tag; and the selected-row line and gradient rectangle get the same bounds as before. Beyond that, a manual check that the grid paints and the selection broadcast still reaches other windows is enough.